The social friend list has two problems. First, when a friend's name update arrives for an ID we don't know yet, a new friend entry is created but never kept, so the friend never shows up in the list. Second, the list is read from the game thread while a worker thread changes it, so lookups by ID or index can race with updates. Also, that worker thread should not keep the application process alive at shutdown. Lookups should be consistent, and newly seen friends should appear.

The static class starts a worker thread with `workerThread` and keeps it running while `m_keepThreadAlive` is set. The thread is a foreground thread, so if shutdown doesn't clear that flag in time, the process stays alive waiting for it. Marking it `IsBackground` lets the runtime end it on exit. The flag still handles orderly stopping.

The three readers, `GetFriendDescFromId`, `GetFriendDescAtIndex` and `GetFriendByIndex`, walk or index `m_friendList` with no synchronization. A mutex, `m_internalFriendListMutex`, already exists, and the worker side presumably takes it. I wrap each reader's whole check-and-read in a lock on it, so the count check and the index access see the same list. A concurrent-collection rewrite would be larger than this needs. The reader methods return the `SFriendDesc` reference itself, so later field changes on that object are still not covered by the lock. Locking individual descriptors is out of scope.

In the name-update path, when no existing user matches `prefixedId`, a new `SFriendDesc` is built and given its type and ID. It is then dropped after `displayName` is set. I add it to `m_friendList` right after its type and ID are set. I still need to check that this path already holds `m_internalFriendListMutex` when it runs on the worker; if not, the add has to go inside that lock. Tests should cover three things: an unknown ID followed by a name update makes `GetFriendDescFromId` return the entry with that name; a second update for the same ID doesn't duplicate it; and out-of-range indices still return null.